Level 97 has no automated test in the Levels084To100 fixture, unlike its neighbours. The puzzle is solved by rotating two lenses with a circular drag and then pressing a button, so a regression in how rotation is read or checked would go unnoticed. I want a test that builds the level, confirms the door stays closed after a wrong arrangement and a press, and confirms it opens once the lenses are set correctly and the button is pressed again.

The fixture builds each level by hand with NewLevel, Obj, Add and Set, then drives it through Host taps and key presses. Right now it only has Tap and a keyboard helper, so there is no way to perform the circular drag that the Level097 lenses respond to. I need a small helper that presses at a point offset from the object's screen centre, moves around that centre in fixed angular steps, releases, and waits for the rotation to settle. A radius of 40 px with 15° steps keeps each move small enough that the angle change between samples should be unambiguous. Because the loop runs while a ≤ degrees, a turn should be a multiple of 15 to land exactly on the target. The helper takes a path and degrees, so it should serve later rotation levels as well.

For setup, I wire a Level097Controller on "Panel" with two Level097Lens children, L0 and L1, placed either side of the centre, each pointing back at the controller. The Level097Button gets its renderer, two sprites and controller set, and the controller gets the lens list and button. The private field names need to match the components, which I still have to check.

The test should pin down both outcomes. Turning L0 by 30° and pressing must leave the level closed. Then turning L1 by 240° and pressing, with a longer wait, must open it. The exact angles that count as solved come from the controller's logic and probably need confirming against it.